Tests in this fixture can hang. After one test disposes its page, another test may select that page in its tab again. The page then waits on the disposed test's thread to show a reply, and that thread may no longer be running. Disposing a page should leave it able to be shown again from a later test without blocking.

Dispose sends whatever writes the steps still have queued, then waits until nothing more happens for 5 s. After that it clears PubBDC.KeyUI and CommonHelper.KeyUI, moves View back onto page with page.Controls.Add(View), and disposes window. The handle of View was created on this test's thread, though, and disposing the window does not release it because View has already been reparented. If another test later selects the tab holding the page, WinForms marshals through the thread that owns the handle. That thread is probably no longer pumping messages, so the call blocks.

The fix is to destroy View's handle as the last step of Dispose, so the next show recreates it on whichever thread is current. Control.DestroyHandle is protected and View is not our subclass, so I call it through reflection. Recreating the whole control is the heavier alternative, and I want to avoid it. The handle has to be destroyed after View is re-added and after window is disposed, because otherwise the window's disposal or the reparenting could create the handle again. The summary comment about the window's thread also needs trimming, since that caveat will no longer apply. A test should dispose one fixture, then select the page from another thread, and check that this does not hang.